The stored-procedure listing and the result-field description endpoints in this controller still build their helper from the old FenraVel_AIController name. That controller is now MyBI_AIController, so these endpoints need to follow the rename to keep compiling and working.

Both actions, the one that lists procedures with QUOTENAME'd schema and name and the one that describes a procedure's result set without running it, create a separate helper controller instance. They pass null to its constructor and share this request's ControllerContext, so its query helper sees the same session and user. The type they construct is FenraVel_AIController. The AI controller is probably now named MyBI_AIController elsewhere in the project. If so, these two references either no longer resolve or point at a stale type.

The fix is to construct MyBI_AIController in both places. Everything else stays as it is: the null argument, the ControllerContext sharing, the SQL and the quote escaping. I should still check that the renamed class keeps a constructor that accepts null and exposes the same query helper. I should also search for any other leftover FenraVel_AIController references. A test should show that both endpoints still return procedure names and field descriptions for the current user's session.